System includes are always written to the exported config in one block near the top, before calcdefines, signals, messages, events, triggers and scripts. Some includes need to come after the scripts section, so placing them all early gives a config that does not load properly. The sub-config export also writes events differently from the main export. Both exports should place includes correctly and write events the same way.

Both the full export and the sub-config export call Includes.DoExportSystemIncludes once, straight after the settings section. Every system include therefore lands ahead of calcdefines, signals, messages, events, triggers and scripts. Some includes probably depend on scripts or the elements defined before them, so they belong after DoExportScripts. I will give DoExportSystemIncludes a boolean that selects which group to write. I will call it with false in the current place and with true right after DoExportScripts, ahead of the datasets. The includes method, and whatever property on an include decides its group, still has to change to match. That work lives outside this file. Every existing caller has to pass the flag. I only want to split the set in two, not reorder the rest of the sections, so one boolean is enough.

While I'm in the sub-config export, it calls NotificationBase.DoExportSubConfigNotification where the full export calls Triggers.DoExportEvents. I'll switch it to Triggers.DoExportEvents so both paths write events the same way. I should check that the two don't differ in content for sub-configs. A test should export a config with both kinds of include and check that each one appears only once and in its group. The early ones should come before calcdefines and the late ones after scripts and before datasets. Events should come out the same from both export paths.